The load and save routines in Scripts_for_3D cast the result of Instantiate to GameObject when they rebuild saved pieces. That cast adds nothing, because the call already returns the prefab's type. The board scripts should read cleanly and consistently, with no leftover casts, and the restore behaviour should stay exactly the same.

In both loops that restore pieces from PlayerPrefs, the code looks up the prefab by name in nameLookup and instantiates it under lovhe.transform. It then wraps the call in a (GameObject) cast before setting the name, the cellID on OnFiqurClick and the local position. Unity's generic Instantiate returns the same type as its original. If nameLookup holds GameObject values, which is probably the case given how the result is used, the cast is a no-op, and `var` still infers GameObject. I need to confirm the dictionary's value type before dropping the cast. If it were typed as Object, removing the cast would break the compile on GetComponent and transform.

The same cleanup is going into PLAY_script_2D and PLAY_script_3D, where `(bool)` casts on currentFiqur and hit.collider are being dropped in favour of Unity's implicit conversion, so this fits a consistent pass. There is no behavioural change to test. A quick check that loading a saved slot still places the pieces correctly is enough.